The code that reads GeoTIFF pixel scale and tie points refers to the tags by bare numeric casts, 33550 and 33922. A reader cannot tell what these numbers mean. The lookups should use the library's named GeoTIFF tags, with no change in behaviour.

Right now the image is opened with BitMiracle's Tiff.Open. The code fetches two fields by casting the integers 33550 and 33922 to TiffTag, then turns element 1 of each result into a double array for scale and tie. If the tiff is null or a field is missing, the result is null. The numbers are magic values. Nothing in the code says they are the model pixel scale and model tiepoint tags.

LibTiff.Classic's TiffTag enum probably already has named members GEOTIFF_MODELPIXELSCALETAG and GEOTIFF_MODELTIEPOINTTAG with those same values. I still need to confirm that in the referenced library version. Using them keeps the same tag IDs, so GetField, the null-conditional handling and the s[1]/t[1] indexing all stay the same. A named constant in the form would just add a second copy of something the library already defines. A test only needs to show that scale and tie still come out as before for a georeferenced TIFF, and as null for a plain one.